Stored procedure and function calls fail whenever the session ID is not a plain number. Every query builder that puts the session ID into a SQL string pastes it in bare, so a text value breaks the statement or is misread by SQL Server. This affects the paging and row-navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext), the entry lookups and the user-account function call. The session ID should reach the database as a proper string literal, while a missing session should still arrive as NULL, so that list and navigation screens work for any session identifier.

Each builder in this model, ALL, RowFirst, RowLast, RowPrevious and RowNext, produces an "EXEC " + SysDataSP string. It appends @xUserEntryID and @xSessionID straight from MyCode.Utils.GetSessionValue with no quoting. The search text goes through MyCode.Utils.valNull. The page and id values are formatted with the invariant culture. For @xSessionID, whatever GetSessionValue returns becomes raw SQL text. That only parses if the value looks like a number or the literal NULL. A session ID that is a GUID or any other string probably produces a syntax error, or is taken as an identifier. That is the failure I need to remove.

The fix is to wrap the session value so it is emitted as a quoted literal, except when there is no value, in which case it stays NULL. I'll use MyCode.Utils.SingleQuotesExceptNull around the existing GetSessionValue call and leave everything else in each expression alone. I'm not reusing valNull, even though it already handles the search parameter. Its handling of empty strings and its exact output are tuned for search text, and I don't want an empty session value quietly changing meaning. A helper whose only special case is null matches what the procedures expect for a session parameter. @xUserEntryID stays as it is, because it is presumably numeric.

Edge cases come down to what the helper does. A null session value must come out as the bare keyword NULL, not as the quoted word. A value that contains a single quote needs a look: I should confirm the helper doubles embedded quotes, or the statement will still break. I also want to confirm GetSessionValue's return for an absent key, whether null or empty string, since an empty string would become an empty quoted literal rather than NULL. That may or may not be what the procedures want.

This cannot be a single-file edit. The same bare concatenation appears in many models. Some use named @xSessionID or @SessionID parameters, as in the bank statement builders. Others pass the session positionally after the user id, as in the address lookups. One passes it as an argument to ufnSec_UserAccount inside an inline query. All of them need the same wrapping, or some screens will keep failing. I'll search the project for every GetSessionValue(Sessions.SessionID) that feeds SQL text, so none are left out.

A test should build each query string with a stubbed session. With a non-numeric session ID, the value should appear between single quotes right after @xSessionID=. With no session ID, it should read @xSessionID=NULL. With an embedded apostrophe, the result should still be a valid literal. It should also check that the rest of ALL's output, the search, @xPageNo and @xPageSize, is unchanged, so that only the session parameter's rendering moves.